Two group-settings forms each keep their own copy of the "next child ID" lookup, built by pasting values into SQL text, plus leftover slot-counting code that no longer drives the new ID. I want one shared lookup both forms use, giving the same IDs.

Each form has a private GetNextChildID. It concatenates the year text from listBoxYear as a quoted string, the parent column, the parent ID and the child depth into a SELECT ISNULL(MAX(ID), parent). It then adds the interval. That rule already avoids clashing with a surviving sibling after a middle group is deleted, so the logic itself is right; it is just duplicated. I'll move it into the shared DefineLists class in DimodeUtils next to Group1Rows and run it through GetTable with parameters for parent, year and depth. The column name can't be a parameter, so parentColumn stays concatenated; callers only pass SEC1 to SEC3. Year becomes an int via Convert.ToInt32, so non-numeric year text now throws. Previously it was compared as a quoted string, so I should check that the YEAR column is numeric.

Both forms then call the helper and drop their copies. I'll also remove the dead sec2Index/sec3Index/sec4Index, sec1–sec4, count1/count2 and increment2/increment3 leftovers and reword the ID comment. Tests should pin four cases. A parent whose children sit at +100,000 and +300,000 gets +400,000. A childless parent gets parent plus interval. Rows from other years or other depths are ignored.